When the game starts again within the same run of the program, the game clock can jump back. The new start time is taken fresh from DateTime.UtcNow, so a time the game has already handed out can come before the new one. Server UTC time should never go backwards within one run of the program, because anything stamped or compared against it relies on it moving forward.

Today TimeManager's init stores DateTime.UtcNow as m_startUtcTime, together with Time.unscaledTime. ServerUtcTime then adds the unscaled time that has passed since. Each restart makes a new instance that reads the wall clock again. If a value handed out earlier is later than the new UtcNow, the clock appears to step back. That can happen if the system clock is adjusted, or if the two ways of measuring time drift apart. Instance fields cannot carry anything across a restart, so I keep the latest time ever returned in a static, s_latestUtcTime. The ServerUtcTime getter raises that static whenever it returns a later value. On init I start from whichever is later, UtcNow or the stored value.

I chose this over clamping inside the getter alone because that would stall the clock at a fixed point until real time caught up. Starting from the stored value lets time keep moving forward from there. One edge case remains. When UtcNow is the later value, init evaluates DateTime.UtcNow twice, so the value compared and the value stored can differ very slightly; it is harmless. The static default is DateTime.MinValue, so the first init simply uses UtcNow. A test should restart the manager after reading a time later than the current UtcNow, and check that the new ServerUtcTime is not earlier than that reading.